Downloading a storage item a second time fails because a file with the same name is already in the temp folder. The error gets logged, yet the old path still comes back, so callers may open a stale file. Each download should replace any earlier copy, so callers always get current content.

At present DownloadItem builds a destination path in Path.GetTempPath() from the original file name. Inside the Execute callback it calls File.Copy with two arguments, taking the source from dfs when dfs is set. That overload refuses to overwrite, so any file left by an earlier download of the same name makes the copy throw. Execute logs the error and DownloadItem still returns filename, which then points at whatever was there before. The doc comment even describes this behaviour.

The smallest fix is the overwrite overload, File.Copy(source, dest, true). I could delete the file first or generate a unique temp name, but deleting adds a race for no gain. A unique name would change the returned path that callers probably rely on and would leave more files behind. The overwrite flag still fails if the target is locked or read-only, and in that case Execute logs and the path is still returned. I'll update the summary comment to match. A test should download twice with different source contents and check that the returned file has the second content.